In the settings screen, after opening the login settings dialog (menu 6) and closing it, clicking the monthly fixed-amount page (월고정금액관리) shows nothing, and the right pane stays empty. That page should appear as normal right after the login dialog closes.

When menu 6 is chosen, the code sets m_iSelIndex to 0 and clears panelRight before showing the Login dialog with ShowDialog. It does this so the stored menu points at the fixed-amount page rather than reopening the login dialog. The fixed-amount branch, though, returns early whenever m_iSelIndex is already 0, to avoid rebuilding a page that is already showing. After the login dialog, that guard returns even though the pane is empty, so FixedMain is never created.

I'll make the guard return only when m_iSelIndex is 0 and panelRight actually has controls. The other option is to store some other value for the index after login, but the comment says the stored menu is meant to become 0. Keeping that and checking the pane avoids disturbing the remembered menu. A test should click menu 0, then 6 with the Login form closed automatically, then 0 again. It should assert that panelRight holds the fixed page and that MyGlobal.iSettingMenu is 0.